When a player redeems a promo code while the tutorial is still running, the promo reward dialog should not pop up over the tutorial. The reward still has to be recorded as a pending present, but showing it must wait until the tutorial is finished. A test is needed that starts a player mid-tutorial, redeems a code, and confirms the present is queued while no reward panel opens.

Today the test helper `InCity` always seeds the saved state with quests 1 and 5 closed, so every test in this class runs with the tutorial already over. That means there is no way to exercise the promo flow for a player who is still in the tutorial. I want the present queued in `CoreBase.Game.User.PromoAwardPresents` but `PromocodeRewardPanel` kept off screen while `TutorialManager.Instance.IsTutorialActive` is true. Whether the game code already holds the panel back during the tutorial still needs a look. No other code file changes alongside this test, so either it already does, or this test will expose that it does not.

Rather than write a second, near-duplicate helper, I add an optional `tutorialDone` parameter that defaults to true. Existing callers keep the closed quests, and the new test passes false to leave them open. The test has five steps. It first waits until the tutorial is actually active, so the check is not racing startup. Then it sends "ABC-1" through `CoreBase.Server.Game.SendPromoCode` and waits for exactly one present to arrive. After a further `GameRun.Wait()` it asserts that the reward panel is null. That extra wait gives a deferred panel time to appear if the gating were missing. The test does not cover showing the panel after the tutorial ends.